Two update passes that start at nearly the same moment, such as a scheduled check and a manual one, can both get past the "already running" check and run at once. Only one update pass should ever run at a time, and any later start should be aborted and logged as it is today.

Right now the updater reads UpdaterHelpers.IsUpdatingProcess. If the flag is false, it sets it to true in the very next statement. Nothing guards the gap between the read and the write. If two threads enter this method together, both can see false and both can set true. They then run the whole update pipeline in parallel, sharing the static UpdateItemsData and the result collector. That check-then-set is the race I need to close.

I plan to add a private static readonly lock object and put both the check and the set inside a single lock block. The abort path, with its log message and early return, stays inside the lock. The lock only covers those few statements and not the long-running update work, so a pass that is waiting cannot block for long.

I could make the flag itself volatile or switch to Interlocked.CompareExchange, but the flag belongs to UpdaterHelpers and its type would need to change there. A local lock avoids that. The finally block still resets the flag after the pass. Anywhere else that writes IsUpdatingProcess probably needs a look too, since it would bypass this lock.

A test should start two passes at the same time and check that exactly one runs while the other logs the abort.